The slot game has a music on/off button, but no background music ever plays, so the button does nothing audible. Looping background music should start with the scene, and the music button should mute and unmute it without silencing button clicks or the spin sound.

Today the scene builder creates a looping SpinSound source, handed to MainGameFunctionality as MyAudioSource, and gives GameCode its own AudioSource for the button clicks. The game keeps an isMusic flag, but no audio source plays music, so toggling it changes nothing. I could reuse one of the existing sources, but the GameCode source carries the click one-shots, and the spin source is muted by the sound-off button. A music clip on either would be muted by the wrong control, or would take the clicks down with it. So I am giving the music its own "BackgroundMusic" object and source, with the "BackgroundMusic" clip, loop on and playOnAwake on. That way it starts with no extra Play call.

The game side needs a public BGMusicAudioSource field that the scene builder assigns. The game then sets its mute to !isMusic on the same path that already applies the sound mute to MyAudioSource. I still need to confirm that Clip can resolve a "BackgroundMusic" asset. A test should check three things. First, the music is playing and unmuted at start. Second, tapping BG_MusicButOn mutes it and shows BG_MusicButOff, while a later button tap still records click shots on an unmuted GameCode source. Third, tapping BG_MusicButOff unmutes the music.